NewEmptyVerification, the check that walks a dataset's parent, child, grandchild and great-grandchild rows before saving, is hard to read and its comments mislead. The summary says it checks whether an entire required column is null and treats one filled column as "not empty", but the method actually returns false at the first row whose required values are blank. Loop variables such as dRow, objDataRow1 and objDataRow2 do not say which level they hold, and two inline comments name the wrong level. I want the names and comments to describe the real behaviour, with no change to what the method does.

NewEmptyVerification starts with boolNonEmptyToSave set to false. It walks objDatasetTosave by the parent table name of each child relation, then goes down through child rows, grandchild rows and great-grandchild rows. At each level a row is only checked when its table has a DML_INDICATOR column and the marker is not empty. If boolEmptVerify then returns false, the flag is set to false and the inner loop breaks. Between levels, the method finds a grid from the last character of the top row's table name, with a "_Group" fallback, sorts its DataView by the grid's Tag, and finds the parent key so the right row can be selected and scrolled into view.

The logic is fine, but it is hard to follow. The outer loop variable is objClsDataRow, the child is dRow, the grandchild is objDataRow1 and the great-grandchild is objDataRow2. objDataRow1 sits next to the method's own parameter objDataRow, which is easy to misread, and nothing in the names tells me the depth. The comments drift from the code too. The block that looks up the grid inside the great-grandchild loop says it runs "for every grandchild row". The comment above intIndexPosition2 says the grandchild level is searched by the child row's key, but the Find call uses objDataRow1, the grandchild, while handling its own children. The summary describes a different rule from the one that runs.

I will rename the loop variables by depth: objDataRowParent, objDataRowChild, objDataRowGrandChild and objDataRowGreatGrandChild. They match the relation names already used, objChildRelation, objGrandChildRelation and objGreatGrandChildRelation. I will fix the two wrong comments so they say great-grandchild and grandchild parent. I will rewrite the summary to say the method checks that required columns are not empty and returns false on the first empty one. I will trim the comment on the initial false value to what that value actually guarantees. I considered splitting the nested levels into a recursive helper, since the code clearly repeats itself per level. But the grid lookup, sort and selection differ a little between levels, and I want this to be rename-only so the behaviour cannot shift.

Every use has to follow the renames. This includes the dataView.Find call that feeds intIndexPosition, which reads the child's key, and the one that feeds intIndexPosition2, which reads the grandchild's key. Both must keep reading the same row as before. The DML_INDICATOR conditions at all three levels must keep the same three parts in the same order. The grid lookup through objDataRow.Table.TableName must stay on the method parameter and not move to one of the renamed loop variables. That is exactly the confusion the new names guard against. The breaks must stay where they are.

The same cleanup probably covers sibling helpers: drv in AssignEmptyValues and AssignRowValues, intCounter for the last tab level, drDescription in GetDescription, and the time zone name strings. Those are separate edits, and each needs the same care to rename every use and keep the behaviour.

Since nothing should behave differently, existing tests should pass unchanged. A test should still pin down that a child, grandchild or great-grandchild row with a non-empty DML_INDICATOR and blank required values makes the method return false. A row with an empty marker, or in a table with no DML_INDICATOR column, must not be reported. When the grid Tag column is present, the selected row positions should come from the child and grandchild keys as they do now.